The code that checks and fills in missing entries in the XML settings document uses unclear names. The probe for localorigo_exenumero uses zz_ placeholders, and the flag that decides whether to write is called nada, which suggests the opposite of what it means. Rename them so readers understand the logic without changing behavior.

Right now the try block selects /Root/localorigo_exenumero into zz_nodRoot and reads its trimmed InnerText into zz_valueRoot. Neither name says which node is involved, and the value is not used afterward. The apparent purpose is probing: if the node is absent, the access throws and the catch handles it. Then nada is computed as the OR of nubeorigo_nombremotor, localorigo_nombremotor, nube_test, z_z and localorigo_exenumero, and it gates writing the document. "Nada" reads as "nothing is missing", yet the flag is true exactly when something is missing. I'm renaming the locals to ndLocalExeNumero and valueLocalExeNumero, and the flag to faltan, so the condition reads correctly.

This is a pure rename. The XPath, the OR expression and the exception handling stay the same. z_z is also unclear, but I'm leaving it alone here and will check its usages separately. No tests need to change. A test that builds a document with and without localorigo_exenumero and checks whether the file is rewritten would confirm the behavior is unchanged.